The form's code, along with drawing and model code elsewhere, carries many casts that do nothing: byte-to-int wrappers around colour values, a byte cast on a zero font charset, an Action cast on a method group passed to BeginInvoke, and similar float, int and MainForm casts in other files. They add noise, trigger redundant-cast analyzer warnings, and hide the few casts that really convert a value. The goal is to drop the casts the compiler does not need, with no change in behaviour or appearance.

In this form, label1's font is built with a charset argument written as a byte cast of 0. The background colour passes three values of 224 through byte and then int casts. Both selection handlers post NotifyAuthoringViewsSelectionChanged with BeginInvoke, casting the method group to Action first. The try/catch falls back to a synchronous call if posting throws. None of these casts changes a value. A constant 0 converts to byte on its own, byte widens to int implicitly for Color.FromArgb, and the method group should take its delegate type without help.

The BeginInvoke case is the one I want to verify rather than assume. Whether the plain method group binds depends on the language version and on which BeginInvoke overloads the target framework offers. I expect it to resolve to the same parameterless delegate, but I'll confirm it builds and still defers the call. The notification must stay posted after the click finishes, and the catch fallback must still run it synchronously if posting fails. The same discipline applies to the other files. I only drop an int, float or MainForm cast where the source expression probably already has that type, such as SpanBeams entries, TheFontSize, StartZ, the shell axis getters, or F. Anywhere the cast truncates or narrows, it stays.

Part of this form's code sits in designer-generated initialization, so the designer may write the casts back on its next save. That is acceptable for a cleanup, but worth knowing. A separate test adds little here. What matters is that the solution builds without new errors, the redundant-cast warnings drop, and the form and drawing output are unchanged. The form should keep its 224-grey background and bold red Tahoma label, and the selection notification should still fire once per click.